The swipe control's smoothing is broken: the history of previous values fills with one copy of the newest value instead of shifting back, so smoothing does nothing. Also, a touch with a high finger id can throw an out-of-range error. Both need fixing.

In SwipeControlY, both the mouse path and the touch path shift prevSmoothValue before storing a new sample. The loop runs upward from index 1 and copies each slot from the one before it. So slot 0 is copied into slot 1, then that same value into slot 2, and so on. The whole buffer ends up holding one value, and the average over it is no real smoothing. Running the same copy from the last index down to 1 keeps the older values intact until they have moved. A ring buffer would avoid the copying, but the buffer is small, and reversing the loop changes the least.

In the touch loop, fingerId is used as an index into fingerStartArea and probably into related arrays. An extra finger can push the id past the array's length and throw. I want to skip those touches at the top of the loop rather than grow the arrays. I still need to check that the other per-finger arrays have the same length. A test should feed several values in a row and check that the history holds them in order. It should also send a touch whose fingerId is at least fingerStartArea.Length and check that it is ignored without an error.